Firmware erase and flashing only work over the serial connection. When I connect to a module over Modbus TCP and press erase or flash, the commands go to the serial wrapper instead, so nothing reaches the device. This is worse after I have first connected over serial with the standard settings. Erase, header and chunk transfers should go over whichever connection is active, so TCP-connected modules can be updated. Also, after a failed version read, the product ID label still shows its old value instead of "---".

The firmware path in this form hardcodes the RTU wrapper. The header write, each chunk write and the erase call all pass mbrtu to cyleto, even when the TCP group is the active one. The rest of the form already picks the transport by grpModbusTCP.Visible, so the simplest consistent fix is to branch on that same flag at each of the three call sites and pass mbtcp when TCP is shown. A shared interface or a single "current bus" field would be tidier, but the cyleto methods take the wrappers by ref with distinct types, and the form's convention is the visibility check. Adding a new abstraction for three calls is not worth it here.

The branch alone probably isn't enough. Both wrappers create their static mutex with initiallyOwned: true, so the thread that first constructs them owns it, and a call from any other thread waits on that owner. That should become false. The wrapper constructors also replace the shared control without closing a connection that is still open. A serial port left held or a stale TCP link would break a later switch of transport, so I disconnect first when connected. The test helper's comment about mutexes belonging to the first thread then needs updating.

While in the version-read error handler, I also reset lblVProdId to "---" like its siblings. Tests should connect over serial with the defaults, then switch to TCP, erase and check for the 0xAAAA0099 command in HR 10004, then flash an image and check the resulting holding registers. A wrapper test should show that a call from another thread does not wait on the UI thread.